The similarity-table loaders, setListShort and setListLong, leave the file handle open when reading fails partway, for example on a malformed line. The file can then stay locked until garbage collection, so a retry, an edit or a delete of the table file may fail. Whether the read succeeds or fails, the file should be released.

Today both setListShort and setListLong declare the StreamReader inside the try block and call Close only as the last statement of that block. Any exception thrown after the reader opens goes straight to the bare catch, which just returns false, and the reader is left open. In setListShort a comment even admits this. The reader can't be closed in the catch because it is declared inside the try. So I'll declare it as null before the try, assign it inside, and in the catch close it if it isn't null. The null check covers the case where the constructor itself throws, such as a missing file. I considered a using block. But the same null-and-close pattern is being applied to the sibling setList loaders and to the ImageFinder_Lite reader, so staying consistent across them seems better.

The early init() wipe that leaves a partial table on failure stays as it is. A test should feed a malformed file, expect false, and then check that the file can be opened exclusively or deleted.